The test scene builder can assemble several bosses, but not Grokor or Darius, so neither fight can be exercised headlessly. We want both buildable from a hero and a position, with an optional health value, and wired the way the real arena has them. Grokor needs its plot object, colliders, collapse missiles, ball, stages and kill reward. Darius needs his dialogue windows and reply buttons, his attacks, and his ice gun. This lets tests cover the full encounters: aggro, stage speed-ups, a single payout, ice guns counted as kills, and the dialogue after the fight.

The scene helper already builds enemies through a generic BuildEnemy, plus small helpers: Part for plot objects, Colliders, Missile, Prefab, and Stages for the stage cooldown data. There is also a HitUntilDead loop. For Grokor this is mostly assembly. I give it id 25. It gets a plot part, three box colliders named coll_1 to coll_3, the seven collapse missiles, the ball, and 900 exp. Its health bar starts hidden so aggro can reveal it. The collapse fields are separate numbered public fields, not an array. Rather than write seven assignments, I set them by reflection through GetField("collapse_" + i). The same approach covers Darius's five destrBoulder fields. A typo in a name would then throw at build time, which is acceptable in a test helper.

Darius is harder. He starts a dialogue before fighting, and his reply button is the only thing that starts the battle. So in a headless scene I have to attach the listeners myself. The first click runs di on Pelrinix_1 and then startBattle. The post-fight reply calls endDialogue_2. All the dialogue windows, the trophy, the bar and the boulder collider begin inactive, as they probably do in the real arena.

The ice gun needs care. Darius copies iceGunObject for each cast. So I build a real enemy with id 30, health 20 and 50 exp, and point its Pelrinix at the hero and its Darius at the boss. I give it a missile and a spawn cycle, then deactivate it so the template itself never acts or gets counted.

Darius also gets a disabled CapsuleCollider2D, since his code probably toggles one. His dive start point and right limit go 20 units either side of the spawn position. I also set speeds, the ice-rain cycle and the thorn prefab with its iceThornsDarius settings. These values are guesses meant to keep the fight moving in a short run.

The tests should confirm several things. Aggro must switch music and battle state. The cooldown must reach cd_Min_Stage_4 once health drops. Exp must be paid exactly once. Only live gun copies should count as active objects, and each destroyed gun should add a kill. gunsNumber should return to zero after death. Finally, the second dialogue should appear and be closable with its reply button.